The session timeout sweep in the server session collection calls Abandon for each expired session while it still holds the collection lock. This means any Abandoned handler runs under that lock and can block or deadlock other threads that touch the collection. Separately, enumerating the collection walks the live dictionary without locking, so a concurrent Assign or Abandon makes iteration throw. Timed-out sessions should be closed and abandoned without running handlers under the lock. Enumeration should be stable while sessions are added or removed concurrently.

Today the timeout routine collects expired sessions into a `remove` list, takes them out of `sessions`, and then, still inside the same lock block, loops over `remove`. For each session it logs a warning and closes `session.Connection` when the connection is not null, and calls `Abandon` either way. The comment defends this by noting that C# monitors are re-entrant. Re-entrancy only helps the current thread, though. Whatever Abandon fires runs with the collection locked, and a handler that waits on another thread which wants this lock deadlocks.

I'll move the `remove` loop out so it runs after the lock block closes. The removal from `sessions` stays under the lock. The logging, closing and Abandon happen afterwards. I rely on Abandon keeping its own removal check atomic, though the existing comment credits the held collection lock for that; I still need to confirm it locks internally. I keep the close-before-Abandon order, so the client is cut off even if Abandon finds the session already gone. The null checks on `Connection` and `Client` stay as they are.

For enumeration, both `GetEnumerator` overloads return `sessions.Values.GetEnumerator()` with no lock. I'll have the generic one copy the values into a new List while holding the lock and return that list's enumerator. The non-generic one will just delegate to it. A snapshot is simpler than holding the lock for the whole iteration, which would bring back the same handler-under-lock problem for callers. The trade-off is that callers may see sessions that were removed after the snapshot was taken.

Tests should cover two things. First, an Abandoned handler that touches the collection from another thread must not deadlock during a timeout sweep. Second, enumerating while another thread assigns or abandons sessions must not throw.